On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, the stone-throwing level fails to load its settings. It either throws while reading the XML config or ends up with badly wrong values. The config file uses dot decimals like "0.25". Fractional settings such as the powerup chances, scatter spread, random wakeup times, game time, speeds, stun delay and Bonnie tolerance should read the same on every machine, whatever the player's regional settings. The level then behaves the same everywhere and loading does not break on European-locale systems.

The loading step for the stone scene reads attributes from the XML node into static fields on ConsVariable. Integer values like MaxPowerShots, ZombiesTime0 and HitScore go through int.Parse. Fractional ones go through float.Parse with no format provider: PowerupChance, DualChance, TripleChance, ScatterSpread, MinRandomTime, MaxRandomTime, GameTime, StoneSpeedAdjust, BulletSpeed, StunDelay, and BonnieTolerance, which is parsed as a float and then cast to int. With no provider, .NET uses the current thread culture. Under a comma-decimal culture the dot is not the decimal separator, so a value like "0.25" either throws a FormatException or, since the dot may count as a group separator, quietly comes back as a much larger number. Either way the data file is meant to be culture-neutral, and parsing it with the user's culture is the bug.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this block. That needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That fixes this file, but it also changes how every other piece of code formats and parses, including anything meant to show numbers in the user's locale, and the effect depends on when it runs relative to other threads. Replacing dots with the local separator before parsing is fragile. Passing the provider at each call site is explicit and local, and it matches how the XML is written.

The int.Parse calls have the same culture dependence in principle. But for plain digit strings with no sign or separators, the current culture does not change the result in practice. I'll leave them alone to keep the change focused on the calls that actually break. If a config value ever carries a negative sign or thousands separator, they deserve the same treatment later. The BonnieTolerance line keeps its existing meaning of parse as float, then truncate toward zero, so "2.9" still becomes 2. Only the decimal interpretation is pinned.

Edge cases: values written with no fraction, like "5", parse the same either way. Scientific notation like "1e-3" is accepted under the invariant culture with the default float style. A config authored on a comma-locale machine with "0,25" would now be read differently: under the invariant culture the comma is a group separator and the value comes out as 25, not a rejection. I need to check that the shipped XML uses dots throughout. If the same float.Parse pattern exists in other level-loading code, it probably has the same problem and should be looked at. I'm limiting this change to this loader.

Nothing else in this method needs to change. The SetLoadLayerText progression and the one-step-per-frame loading flow are untouched, and the fields on ConsVariable keep their types.

A test should set the current culture to something like de-DE, run the parse over a sample node with values like "0.25" and "2.9", and assert that the fields equal 0.25f and 2 instead of throwing or returning 25. The same assertions should hold under en-US, showing the result no longer depends on locale.